When someone updates a customer email record that another user created, the edit is accepted even though the updater has no matching config entry. The config lookup returns an empty list rather than null, so the permission path gets skipped. Only a non-empty config result should bypass the user-data permission check.

Today the update path compares `record.CreatedBy` with `CustomerEmail.UpdatedBy`. If they differ, it calls `DTO.Config` and returns `record` early whenever `Config != null`. `DTO.Config` probably returns an empty list, not null, when nothing matches. In that case the null test always passes, the early return always fires, and the `DTO.UserData` lookup below it never runs. The fix is to return early only when `Config` is non-null and `Count > 0`. I'll keep the null guard for safety. I'm adding a count test rather than changing `DTO.Config` to return null, because other callers already test `c != null && c.Count > 0` on `UserData`. Changing the DTO's contract would ripple further.

The same null-only check exists in many sibling model services, some with the inverse `Config == null` form. Those need the matching `|| Config.Count == 0` or `&& Config.Count > 0` treatment too. A test should cover both an empty config list and a non-empty one. With an empty list, the flow should continue to the user-data check. With a non-empty list, it should return the record early.